In the `Vehicle` class, the getters that compute a horde's land and water speed use locals called only `num` and `num2`. The two drone-range checks copy the distance and radius into locals of the same kind and compare them through double casts. A reader has to work out that one local is a speed and the other a count that never exceeds 1. I want this code to read plainly, with meaningful local names, the explanatory comment kept accurate, and no redundant temporaries or casts. Behaviour must not change: the same speeds, the same zero fallback, and the same strictly-less-than range test.

The land-speed getter starts with a float and an int at zero. If the vehicle is an ape horde subtype (`ApeHorde` or `ApeHordeNoColony`) and has apes, the float becomes `apeHordeSpeed * IGame.IOSTimeMapping`. If it is not an ape horde subtype but has zombies, the float becomes `hordeSpeed`. Either branch increments the counter. The getter then divides by the count, cast to float, when the count is positive, and returns 0 otherwise. The water getter has the same shape with `hordeWaterSpeed` in both branches. The existing comment names `num2` directly, so renaming the locals means rewording that comment too. Otherwise it would point at a variable that no longer exists. I'll keep its substance: at most one branch contributes, so the division is by 1, and a vehicle with no apes or zombies yields 0.

I'm keeping the counter and the division rather than returning the speed straight from each branch, even though that would be shorter. The aim is clarity without any change in behaviour. Keeping the structure means the property's outline stays the same, and equivalence is easy to see. The explicit float cast on the divisor can go, because dividing a float by an int already promotes the int to float.

In the two drone-range checks, the distance and `droneRadius` are both floats. Widening a float to double is exact, so comparing the doubles gives the same answer as comparing the floats directly. I can therefore inline `Vector3.Distance(a, b) < droneRadius` and drop both temporaries. The comment says the `Vector2` arguments widen to `Vector3` with z = 0 and the test is strictly less than. That still holds, and I'll leave it in place. The `RouteBoat` spline code has the same placeholder-name problem and is being tidied the same way, which keeps the naming style consistent.

Tests should fix the observable behaviour. For an ape-horde subtype with apes, the land speed equals `apeHordeSpeed * IOSTimeMapping` and the water speed equals `hordeWaterSpeed`. For a non-ape vehicle with zombies, they are `hordeSpeed` and `hordeWaterSpeed`. An ape-horde vehicle with no apes returns 0 even if it has zombies, and so does a vehicle with neither. For the range checks, a target closer than `droneRadius` in x and y returns true, and a distance exactly equal to the radius does not. A difference only in z must not matter.